When a batch of cards is added from a cardholder template, the form should prefill the encoded card number range, the facility code and the card format from the template's card. This must keep working once the batch-add data can hold "no value" for those fields. Fields the template leaves empty must not wipe what the form already holds.

Right now the prefill checks each of the template card's nullable fields (EncodedCardNumber, FacilityCode, CardFormat) for null and then unwraps it with .Value before copying it into BatchAddData. EncodedCardNumberFrom and EncodedCardNumberTo both get the same number. The format is copied only if the ObservableCollection behind CardFormatListSource holds an entry with that ID, so the combo box never holds an ID it cannot show. The batch-add model's fields are probably becoming nullable too, so the unwrapping is no longer needed, and I can assign the values directly. The ID comparison then uses lifted equality.

I am keeping the null checks instead of assigning blindly. Without them, a template with no facility code or format would overwrite whatever BatchAddData already holds with null. Other code that reads those BatchAddData properties probably needs a look for null handling. A test should check three things. A fully populated template fills both ends of the range, the facility code and the format. A format missing from the list leaves CardFormatID unchanged. Null template fields leave the existing values alone.